The main window does not yet hold the session state that the other windows expect. The welcome, new/recent/save application dialogs, page hosts, property dialogs, network and profile dialogs all take the main form and reach into it for the open application, the user profile, the network manager, the permission gates, default folders and helpers for opening drive, page and option files or showing help. Without these the forms cannot be built or opened. The main window should carry that state now, even where file handling is not done yet, so every form opens.

Right now the main form only sets up its designer components, the diagnostics tab control and a trace listener fed by a TraceSwitch. It has no notion of an open application, no user profile, no network manager and no way to open drive or page files. The dialogs and page controls are written against the main form as their hub. They take it in their constructors and ask it for the open application, the profile and so on. So the gap is on the main form, not in each dialog.

I want the main form to be that hub. It gets an internal application field that is null when nothing is open, a userProfile, a networkManager, the three gates allowDesignMode, allowCommissioning and allowQuickConnect that the profile's passwords open, a defaultApplicationsDirectory for new applications, and an image that replaces the Welcome banner when it is not null. I also add a public AppEvent of type ApplicationEventHandler so views hear when drives and pages of the open application open or close. The delegate type has to exist elsewhere, so I still need to check that. The constructor creates the profile, points its UI back at the form, and builds a NetworkManager with the form. The profile is a fresh one for now. Reading the saved profile is marked TODO [profiles].

I could pass the application, profile and paths into every dialog separately, or keep them in static state. The dialogs already take the form, though, and one instance matches one open application. So I use instance members on the form. For the behaviour that depends on file formats not written yet, I add members with the final signatures and placeholder bodies. OpenApplication, OpenDrive, OpenPage and OpenOption return null, which their comments already define as "can't be read". DrivesDirectory returns null. IsValveProduct and IsDownloading return false. HidePage, HelpFile and DoDocFile do nothing. Each carries a tag such as [files], [drive-menu], [pages] or [help], so callers compile and run now, and the real work lands in one place later. ExeDirectory is real already: the folder of Application.ExecutablePath, with no trailing separator.

Edge cases: OpenDrive(fileName) and OpenPage(fileName) pass the current application field to the two-argument overloads, and that field may be null. The later implementations must accept a null app. Callers also have to treat a null return as a normal result, because every open method returns null until [files] is done. New usings for System.IO, BelteTia, CalraNo, ExDrives and ExPageControls are needed for Path and the referenced types. I should confirm each type resolves from the namespace I expect.

Other changes go with this. ExApplication and Drive arrive as their own classes, and ExApplication.OnLoad stores the form. The test project reads internal members such as application and userProfile, so it probably needs InternalsVisibleTo or an equivalent. I still need to check that. Any form that subscribes to AppEvent should cope with it never firing for now.

The test should pin down that every form and user control opens with its resources. It should create the main form and show it, build an ExApplication, call OnLoad with the form, add a Drive, and assign it as the open application. Then it should make each dialog, page host, property dialog, ExScope and the Modbus diagnostics control, put controls that are not forms in a host form, show them, pump events, and assert each one is visible. That covers constructor-time use of the profile, the network manager and the application. It doesn't cover the file stubs, which is right while they are placeholders.